The test fixtures can only start a device with its fixed data, server and media options. The new agenda tests need more from the device at launch: a fake phone location for check-in, and a start that looks like it comes after a reboot, so the reminder alarm can be checked. Tests should be able to ask for a device started with such extra options, on the shared server or on their own server.

Today ServidorCompartilhado.Aparelho takes a user and an optional time limit. It reuses or builds the logged-in data folder for that user, waits for a free slot on Vagas, creates an Ambiente and calls IniciarAparelho with no way to add anything to the device's command line. The Compartilhado fixture just forwards user and limit. The agenda tests need to pass things like `--local lat,lon` or `--reiniciado`. Ambiente.IniciarAparelho is getting an optional string of extra options that is appended after the fixed arguments.

I'm threading one optional `opcoes` string through both Aparelho methods, defaulting to null, and handing it to IniciarAparelho unchanged. That way existing callers that pass only user and limit keep working. I'm using a plain string rather than separate typed parameters for location and reboot. It matches how IniciarAparelho already builds a single argument line, and it doesn't tie the fixture to each device flag. The tests call it as a named argument (`opcoes:`), so the parameter name matters. The test to rely on is that an agenda test started with `--local` records that latitude and longitude in clientes_checkincheckout.